The already-downloaded check in the download tests calls StartAsync with no source address at all. It should request the same real movie address that was just downloaded. Then the refusal ("is already downloaded") is shown to come from the existing file, not from an empty source, and still holds for a real repeat request.

Right now the test downloads the movie from "movie/demo/secret/5001.mp4" and checks that the bytes match. It then calls downloads.StartAsync(movie, null) and expects null, with LastRefusal set to "The Long Road (2019) is already downloaded." The null source makes the check weaker than it looks. A real user asking for the same title a second time would send a real address, so the duplicate refusal must hold in that case too. If StartAsync gets stricter about its source argument, for example by rejecting or refusing a null URI before it looks for an existing file, this test would probably break, or it would pass for the wrong reason.

I'll give it the same address it downloaded from, new Uri(server.BaseUri, "movie/demo/secret/5001.mp4"). The test should still pin down three things: the null return, the exact refusal text, and that DeleteAsync followed by IsDownloadedAsync still clears the file. I'm also changing the playback proxy test's HttpClient to stop following redirects automatically. I still need to check whether anything else in the suite calls StartAsync with null.